The score-digit drawing code in the muzzle-flash/score render path has misleading local names. The hundreds digit is held in a variable spelled "hunders", and the tens digit is called "decimals", which suggests fractional digits. Anyone reading or changing how the three-digit score is split and drawn has to decode these names first. The wanted result is that the locals plainly say hundreds, tens and ones, so the digit math and the draw conditions read correctly. Rendering must stay exactly as it is.

Today the draw loop over MuzzleFlash.Meshes splits Score into three ints. The hundreds value is Score / 100. The tens value is what remains of Score after the hundreds are removed, divided by 10. The ones value is what is left after that. The tens digit is drawn only when tens + hundreds > 0, and the hundreds digit only when hundreds > 0. This drops leading zeros but keeps a middle zero, as the existing comment about 347 and 105 explains. The logic is fine. The problem is only that the locals are named "hunders" and "decimals". The second name is wrong, because these are not decimal places.

I'm making this a pure rename to hundreds and tens and leaving ones alone. I'm not reworking the arithmetic, for example into modulo form. That would be a separate behavioural touch and would blur what should be a no-op cleanup. Every use has to follow the rename: the declarations, the digit calculations, the two if conditions, and the GetNumTexture arguments for the tens and hundreds draws. If any one is missed, the build fails.

The same naming cleanup is going through other files in the project, such as Q, the SelectNewStartPOsition typo, and BadGuys in GetNumText. I keep this file consistent with that effort. As a check, scores of 7, 40, 105 and 347 should still draw 1, 2, 3 and 3 digits respectively, with the same textures as before.